Two visual problems show up in the sky-arrow effect. The ring drawn around each mark does not form one clean circle: its angular step depends on how many marks may exist, not on the ring's own resolution, so changing the mark limit distorts or breaks the ring. The glow light on the arrow is placed using a timing value as a distance, so it drifts whenever the draw timing is tuned. Both should be fixed: a closed, evenly spaced ring, and a glow near the arrow's tip. In the draw pose, the misleading local names for pitch and the shoulder midpoint should also be corrected.

The ring builder in SkyArrowMarks walks `point` from zero up to `RingPoints` and computes each angle as `point * 2π / MaxMarks`. `MaxMarks` is about how many marks may exist at once and has nothing to do with the ring's geometry. The ring only closes when the divisor matches the loop's segment count. With any other value the ring either overlaps itself or stops short as an open arc. It also changes whenever someone tunes the mark limit, which is the coupling I want to remove.

I am setting the divisor to 32, a fixed ring resolution. I considered dividing by `RingPoints` instead, but that is only right if the line renderer's last point repeats the first. The loop runs `point < RingPoints`, so if `RingPoints` is 33 then a divisor of 32 lands the final point exactly back on the start and the loop closes. I still need to check `RingPoints` and the line's `loop` setting to be sure 32 is the right number and that no doubled segment appears. Whatever the constant turns out to be, a test should pin down that the first and last positions coincide, or are one even step apart if the line loops on its own. It should also check that every point sits at `radius` from `center` in the XZ plane, with y equal to `center.y + lift`.

The glow has the same kind of mistake. Its child object is placed at `Vector3.forward * DrawTime`, which uses a duration in seconds as a local offset in metres. Any change to draw timing moves the light along the arrow. I am giving it a fixed 0.9 forward offset so it sits near the head in the arrow's local space. This doesn't touch the light's type or color. A check that the glow's localPosition is 0.9 forward, independent of `DrawTime`, is enough here.

In the pose code, `yaw` is really `Pitch` converted to radians. It feeds the vertical component of the aim vector through `Sin` and `Cos`, so I am renaming it `pitchRad`. `leftShoulder` is the midpoint of both upper arms, with a fallback 1.45 above the transform when either arm is missing. I am renaming it `shoulders`. It is used for the bow grip, both reach hints and the nock position, so every use has to change together. These are local renames only and the math stays identical, so the pose output must not shift.

I am not converting the other bare numbers in this pose code into constants. That would widen the change past the two real defects. A quick scene check of the drawn ring and the glow placement, along with the geometry tests above, should cover the change.